The scenes our play tests build are missing parts of how the lightning run and the meteor and defend effects behave in the game, so those behaviours go untested. The lightning track is simply built switched off, when it should start live and hide itself on load. Nothing along the run shows the run's cylinder. The defend preparation never enables the god's fire ball, and the meteors effect has no child fire balls. The built scenes should match the game here, so tests exercise these paths and keep them from silently breaking.

Right now the lightning run's track, "LightningNodes", is created already inactive through the third argument of Kit.Obj. Its 56 nodes each get a trigger SphereCollider of radius 6 and the node component. The run's cylinder object is created further down, only so its MeshRenderer can go into f["cylinder"]. A track that starts inactive never wakes its nodes until the run switches it on. The game instead starts the track active and has a component hide it on awake, so that ordering is probably what the nodes expect. I'll build the track active and add disableOnAwake to it.

The cylinder is shown by a node partway along the track. I'll give the fourth node (index 3) an EnableCylinderRender that points at runCylinder. For that I need runCylinder to exist before the node loop, so I'll move its creation above the track. It stays the same object that gets the MeshRenderer for f["cylinder"]. I won't create a second cylinder, because the node and the battle code must refer to one object. Only index 3 gets this component, so every other node is built exactly as before.

For the defend phase, the preparation sequence currently fires only "DefendInit" on the spawn object at 2.5 seconds. I'll chain an earlier event at 0.5 seconds that sends "enableFireBall" with argument 0 to god2, ahead of DefendInit. The meteors effect built for each god already gets ComeBackOnDisable. It also needs a ChildBallsComing whose childBalls are three children named from the god plus "_FireBall" and an index. They sit at x of i minus 1 (so -1, 0 and 1), at a height of 2, under the meteors object. I still need to check that ChildBallsComing and god2's enableFireBall handler expect exactly this shape: three balls, and an int argument.

A test should pin down a few things. The track is inactive after load and becomes active for the run. Reaching the fourth node turns on the cylinder's renderer, and earlier nodes do not. The defend preparation enables the fire ball before DefendInit runs. The meteors' child balls come back when the effect plays. The existing lightning tests, such as the tutorial run to the lightning, should also keep passing, since the change to how the track starts touches them directly.